In ModelShow, the private helper that loads role show info from a config file has a misspelled, uninformative name ("Setp2"). That makes the loading flow hard to read and search. It should be renamed to something that says what it does, with no change in behavior.

ModelShow has two entry points that end in the same helper, LoadRoleShowInfoSetp2. ApplyTheDataFromThePreviousStage calls CreateRoleShowInfo and then passes it GetCfgFilePath(). LoadRoleShowInfo clears the action selection through ActionMaker.Instance.CreateUIList and then passes it a file. The name has a typo ("Setp" for "Step"). It also says only that this is a second stage, not that it reads role phase info from a given file path, starting with a null check on rolePhaseInfo. I'm naming it LoadRoleShowInfoFromFile because the string file parameter is what sets it apart from the public LoadRoleShowInfo.

This is a pure rename. The method is private, so the only callers that need updating are the two in this class, and the signature and body stay the same. A project-wide search for the old name is still worth doing, in case anything calls it by string, such as SendMessage or Invoke. No test needs new behavior here. It is enough that the project compiles and that both load paths still load the config as before.